The `param` and `query_sol_for_wr_ack` types in `Mimosa.WorkXML8005_02` are each fully declared in two places, which probably fails to build and lets the copies drift apart. Each type should have one definition, and other code should still be able to add members to it.

Here `param` and `query_sol_for_wr_ack` are plain classes that carry the schema's `XmlType`/`XmlRoot` attributes and fields such as `lcinfo` and `header`. Another file in the same namespace declares both classes again in full, with the same attributes, its own field list and doc comments. Two non-partial types with the same name in one namespace will probably not compile, and any differences between the copies decide which shape gets serialized. I'm making both classes here `partial` rather than deleting the other copy, because that file also holds extra members (the hex-binary `work_req_db_site` attribute and related fields) that the schema classes should keep.

The other file then has to shrink to bare `partial` parts. Class-level attributes may sit on only one part, or they conflict, and fields like `lcinfo`, `header` and `row` must not be declared twice. Its `count_only` and `count_onlySpecified` pair and its doc comments go away. Whether `count_only` is still declared somewhere else needs a look. A test should serialize both roots and check the namespace, the repeated `row` elements and the optional attributes.